When results for a test are recalculated, orders are picked by their own TestId, so an order that carries results for that test under a different TestId is skipped. The merged result list also depends on order flags rather than on whether results are actually present. Recalculation should cover every order holding results for the test.

Inside UpdateResults, orders are selected from comments by matching the order-level TestId against group.Key. The first match is cloned into the recalculation entry, and its Results become the group's rows unioned with the results of selected orders that are not Removed and report HasResult. The test identity lives on each result, though, so an order whose own TestId differs never takes part. The Removed/HasResult pair can also disagree with what the Results list really holds. I will select orders whose Results contain any entry with TestId equal to group.Key, and feed the union from orders that simply have results.

Edge cases: an order with an empty Results list adds nothing to the union. An order flagged Removed that still holds results will now be merged, and I need to check whether that is correct. The first selected order still supplies the cloned header, which may now be one whose own TestId differs. Tests should show that an order whose result TestId matches the group is recalculated, and that an order holding results while HasResult is false still adds them to the merged list.